In the reward helper that trades mastery points for a loot box, the success result of the exchange sits in a local named `cs`. That name says nothing about what it holds. The variable should have a name that makes the method's intent and its return value clear at a glance, with no change in behaviour.

The method reads the player's `Progress` and looks up the LP threshold for the current box from the loot box config. It then calls `ExchangeMasteryPointForBox(threshold)` and keeps the boolean result in `cs`. When that result is true, it builds a `BoxElement` using the box id for `CurrentBox`, adds it to `gunRewards`, and returns the same flag. A reader has to trace the call to learn that `cs` means "the exchange happened", and the name hints at nothing like that.

I'll rename the local to `isExchanged` and leave the call, the condition, the reward creation and the return value untouched. It is a local with only three uses, so nothing outside the method depends on it. No other code needs to change for this rename. I could also tidy the repeated singleton lookups or the trailing blank lines, but I'm keeping the change to the rename so the review stays trivial. No new test is needed. Existing tests on the exchange path, if any, should pass unchanged. They should still cover a box being added when the exchange succeeds and nothing being added when it fails.